The common-voucher list currently opens with every company's common vouchers. An operator working for one company should only see their own company's templates, so that they cannot pick or reuse another company's vouchers by mistake.

Right now Cwzz_CommonVoucherList_Load just calls QueryOperation and passes no condition. So the list shows every common voucher, whichever company it belongs to. The operator's company is already stored in StaticVariable.OperationCompanyID. It is probably also set on the web service for the server side, since the startup code now passes CompanyID there too. I will build the condition the same way the other query forms do: make a table with CreatorQueryConditionTable, add a CompanyID row, and put it into a new QueryCondition DataSet before querying. That reuses the existing query path. I don't want to filter the grid afterwards or special-case the service.

The using directives change along with this. System.Data and ZENLEREX.Win.Common come in, System and System.Drawing go. I still need to check that the server-side query honours a CompanyID condition for common vouchers. A test should open the list as a 01 operator and assert that no other company's common vouchers appear.